Taking one tool out of a closed toolbox makes the box fan open again, so the remaining tools come back out. The box should stay closed after a removal, with the other tools still packed inside, so that grabbing one tool does not scatter the rest.

In the toolbox's remove path, after base.Remove succeeds, the code calls Kill(), destroys the item's anchor and then always calls Open(true). The comment even says it re-fans the remaining items "even when the box was closed." A closed box therefore ends up open after any removal. I plan to read whether _state is State.Closed before Kill() runs, because Kill may well change the state, and to skip Open(true) when it was. That seems better than letting Open run and closing the box again afterwards, which would only start a second tween for nothing. In Add, DOKill is only called on the new item, so a close that is still running could probably leave the other items stopped halfway down. Calling Kill(_state == State.Closing) there is meant to complete that close first. I still need to check what Kill's flag does.

The test stores a wrench and pliers, steps the loop, then settles the wrench out of the box. After another 60 steps, the state must be Closed and the pliers must still sit within 1e-3 of the toolbox position.